The client inquiry screen can find customers by TIN and legal name, but there is no coverage proving that a customer saved with a US DOT number and a DBA name can be found by either of those fields. Staff often know a carrier only by its DOT number or trade name. I want an end-to-end check that a newly entered client comes back when searched by exact US DOT or by a partial DBA, and that an unmatched DOT number returns an empty result rather than other customers.

The existing tests in this class sign in, create customers through the New Client flow with the `enter` helper, and then query inquiry results through the `inquiry` helper, asserting on the JSON grid text. None of them exercises the USDOT or DBA search paths. The enter helper probably takes only a name, TIN and email, so it can't set a DOT number or DBA. I'll drive the form posts directly: CustomerSearch with TIN, USDOTNo and LegalName, then PGKSP with the full field set including DBA and two addresses, then the CustomerView confirmation.

I'll seed a second customer, ACME TRUCKING, first. That way the USDOT search has to discriminate, and I can assert that ACME does not appear. Otherwise a filter that ignores USDOT and returns everything would still pass. The DBA search uses a prefix, "OMEGA EXP", rather than the full "OMEGA EXPRESS". That pins down partial matching on the trade name, assuming the inquiry is meant to do like-matching there. I still need to confirm that is the intended behaviour for DbaName.

For the negative case I'll query a neighbouring DOT number, 5306007, and expect `"aaData":[]`. This rules out fuzzy matching on USDOT, which should be exact. The field names USDOT and DbaName in the inquiry request must match what the controller binds. USDOTNo on the entry form is a different name, so I'll check both against the model before relying on them. No production code changes with this. It is purely a test pinning current search behaviour.